When analytics shuts down and flushes queued events for the next session, the live event queue gets handed to a background task while other threads may still be adding to it or draining it. This can drop, duplicate or corrupt events. The flush should send a stable set of pending events, sent only once.

On shutdown the code sets _resetEvent, checks _eventQueue.Count, logs it, and then queues a background call to _analyticsBatcher.AddAsync with _eventQueue itself. That lambda runs later, after this method returns. By then the worker thread released by _resetEvent, or anything still enqueuing, can change the same collection. The count that gets logged may not match what is sent, the batcher may enumerate while the collection changes, and nothing removes the events here, so they can probably be sent again by another drain path. The collection is probably not thread-safe, but that still needs a check.

I take a snapshot under lock(_eventQueue), copy the contents to an array, clear the queue, and pass only that array to the background task. The log line and the emptiness check then use the snapshot's length. Locking on _eventQueue only helps if the other code that touches it locks on the same object, so I need to check the enqueue and drain sites. A test should enqueue events, trigger this flush, and assert that AddAsync gets exactly those events once, and that the queue is empty afterwards even if it gets written to at the same time.